Property change notifications in the group-protection element selection model, and in several other view models across the solution, get their property names from shared string constants (PropertyNames, Guardian.PropertyNames, Config) instead of from the properties themselves. Nothing forces those strings to match the property that raises them. If a property is renamed or a constant drifts, bindings stop updating without any warning. The wanted outcome is that every notification is tied to the real property name and checked by the compiler. Listener behaviour, including the order of notices and which properties are notified, should stay exactly as it is now.

Today each setter in GroupProtectionElementSelection follows the same shape. It compares the backing field to the incoming value with Nullable.Equals and returns early if they match. Otherwise it assigns the field and calls RaisePropertyChanged with a member of a PropertyNames holder, such as PropertyNames.PreventLevels or PropertyNames.PreventShaftOpenings. The name a listener receives comes from that shared table, not from the property, so the two stay in sync only by convention. The same pattern shows up in the ProtectedPins model, in the CloudProperties VisualTree setters that reach across into Guardian.PropertyNames, and in a model that pulls WarningTrackings and WarningTrackingsOrdered names off Config.

The need is to tie each notification to the property that raises it. A renamed property with a stale constant, or a constant copied from a neighbouring setter, would compile without complaint and quietly break WPF bindings. The Guardian.PropertyNames cases are worse: a CloudProperties model depends on another area's name table just to spell "VisualTree".

I'll use nameof(Property) at every call site. The other option would be a CallerMemberName default on RaisePropertyChanged, since most setters notify their own property. But several setters also raise notices for other properties. ProtectedBy raises TooltipText. DateUTC raises DateLocalTime, FriendlyDate and TooltipText. RuleList raises Rules. WarningTrackings raises WarningTrackingsOrdered. Those calls need an explicit name anyway. Also, the helpers differ between files: RaisePropertyChanged, OnPropertyChanged, OnParameterChange, OnAppPropertyChanged, OnPropertyToTransitive. Probably not all of them live in base classes I want to change. nameof works the same way everywhere, needs no change to any signature, and keeps each call readable.

Edge cases. nameof gives the simple member name, so it only preserves behaviour if each constant's current string equals its property name. I still need to check every constant, especially odd casings like RTFReference, PreventCADImports and DateUTC, and the Config entries, which may not be plain name strings. If any constant held a different value, some listener may be keyed to that value and would need updating too. The existing order of notifications stays as it is, and that matters. A comment notes that DateLocalTime, FriendlyDate and TooltipText are only raised from the DateUTC setter, before DateUTC itself. In GroupProtectionElementSelection the field is still assigned before the event fires, so handlers reading the property back see the new value. The equality guards stay untouched, so setting an equal value still raises nothing.

Once no call site uses them, the PropertyNames and Guardian.PropertyNames entries may become dead. I need to search for remaining users, such as XAML, string-keyed lookups or handler switch statements that compare against them, before deleting anything. Handlers that switch on those constants keep working only if the strings really are equal, which is one more reason to confirm that first. The files not covered here need the same substitution.

A test should subscribe to PropertyChanged on GroupProtectionElementSelection and check a few things. Setting each Prevent* property to a new value should raise exactly one notice whose name equals the property name. Setting the same value again should raise none. A handler reading the property inside the event should see the new value. For the ProtectedPins model, setting the date should raise DateLocalTime, FriendlyDate, TooltipText and DateUTC in that order. Setting ProtectedBy should raise TooltipText and then ProtectedBy. A reflection-based check that every raised name resolves to a real public property on the sender would catch future drift broadly.